When a project is reopened, the 3D visualizer always fits the view to the whole model. Any camera position the user had set up is lost. Users want the option to have the visualizer camera saved with the project and restored on reopen, so they can pick up exactly where they left off.

Right now, once project loading finishes, the code hides the loading animation and sets ProjectLoadWaitEvent. It clears ProjectLoadingInProgress, then calls VisualizeUtilities.FitView unconditionally before dumping Hoops memory usage. That unconditional FitView is why the camera never survives a reload. I want this controlled by a setting, SaveVisualizerCameraLocationWithProject under MeasureProSetting.MPSettings.VisualizeSettings. When it is on, I restore the camera from the project directory through a new LoadHoopsCameraDetailsFromProject. When it is off, FitView runs exactly as before. I keep the memory dump outside the branch so it still runs in both cases.

The loader has to cope with a project that has no saved camera details, such as an older project or one never saved with the setting on. In that case it should probably fall back to FitView rather than leave an empty view. Other parts need to change too. The setting itself must exist and be exposed in the settings UI. The save path must write the camera details into the project directory. Tests should cover three cases: a saved camera is restored when the setting is on, FitView runs when it is off, and a missing or corrupt camera file still ends with a sensible view.